When the self-host starts on Mono, opening the server sometimes fails with a NullReferenceException from the WCF channel listener. The current recovery closes that server and opens a fresh one, but on Mono the port stays taken after a server is disposed. So the recovery either fails too or leaves the service unreachable. The host should come up reliably on its configured port, even when this race hits, because the HTTPS API and the tests that exercise it through the real host depend on it.

Today OpenServer sizes the thread pool and then loops up to ten attempts. Each attempt creates an HttpSelfHostServer and waits on OpenAsync. If that throws an AggregateException wrapping a NullReferenceException, it closes and disposes the server and tries a new one. The comment assumes closing frees the port. That assumption is wrong on Mono, where the port is kept after dispose, which is also why the host tests share a single host across all tests. So every retry probably fights over a port that is still held.

Looking closer, the race in InternalChannelListenerBase.OnBeginAcceptChannel hands back a null first channel. The listener itself is already open, so the server does not need replacing. It only needs to start accepting channels again. I'll keep the one server and, in the same narrow catch, call HttpSelfHostServer's private static BeginAcceptChannel through reflection, passing the server. Then I return that server. The loop and the attempt counter go away. Any other exception from OpenAsync still propagates unchanged.

The reflection is the fragile part. If the method's name or binding flags don't match the assembly in use, GetMethod returns null and the call fails with a NullReferenceException of its own. A failure inside the method would surface wrapped in a TargetInvocationException. I'll update the comment above OpenServer to describe the new recovery. A test should start the real host via Startup.Publish, assert it is running, and check that routes such as Service/Test answer over HTTPS.